The queue sender engine has three robustness problems. If saving a sent entry's status throws, the exception escapes the send loop and the bookkeeping that follows it never runs. Temporary files made while decompressing gzipped message objects are left behind in the temp folder. A TransmissionRate string shorter than four characters crashes rate-limit parsing. The sender should log save failures and carry on, clean up its temp files, and tolerate short rate strings.

After a message is sent, the loop stamps SentDateTimeTicks and SendDuration and then awaits _QueueEntryManager.SaveQueueEntry(entry). If that throws, the exception skips the next step, which removes req.MessageID from pendingMessageIDs and signals that the request is complete. The request probably stays pending and may hang. I'll wrap only the save in a try/catch and log through _Logger.LogError with the queue name. The rest of the completion path then still runs. The message has already gone out, so a failed status save shouldn't undo or block that. The cost is that the stored status may not match what actually happened, and I accept that.

For decompression, the temp FileStream uses FileMode.CreateNew and nothing deletes the file afterwards. I'll open it with FileOptions.DeleteOnClose, plus explicit ReadWrite access and FileShare.Read. The OS then removes the file when the stream is disposed, and I don't need cleanup code on every exit path. The callers that read objectStream need a look to confirm they rewind it and don't reopen the file by path after closing it.

For the rate limit, limit.Length - 4 goes negative when TransmissionRate has fewer than four characters, and Substring throws. Clamping both offsets with Math.Max(0, ...) turns a short value into an unparsable size, and the existing long.TryParse guard already skips those. Tests should cover a save that throws, a one- to three-character rate such as "10", and that no temp file remains after the stream is disposed.